The beam result section of the calculation report is hard to read and easy to get wrong because its key values sit in variables with opaque names like `d1max`, `q1Value`, `m1Value` and `j1Value`. You have to trace each one back to its source to learn that it is the maximum support reaction, bending moment, deflection or shear. Later code that computes bending stress and checks deflection leans on these names, so a mix-up would quietly corrupt the report. Please give them names that say what they hold. The report output and every check result must stay exactly the same.

After sorting `LXL.SiteFL`, the method takes its last element as the largest support value. It then copies `LXL.MaxWJ`, `LXL.MaxWY * 1000` and `LXL.MaxJJ` into locals named `q1Value`, `m1Value` and `j1Value`, and stores that largest value in `d1max`. Their later uses show what each one is. `q1Value` becomes `momentNmm` after a factor of 1000 and drives `beamBendStress` through `* 1e6 / beamSectionModulus`, so it is a bending moment. `m1Value` goes into `RESULT_73` and is compared against `deflectionLimit` and 10, so it is a deflection. `j1Value` becomes `shearN`, so it is a shear force. `d1max` feeds `T_ZLResult`, which is probably the maximum reaction.

The only problem is readability. Nothing is miscalculated, but a reader can't check the stress or deflection logic without decoding those names first. I'll rename them to `maxReaction`, `maxMoment`, `maxDeflection` and `maxShear` and update every reference within this method: the `momentNmm` and `shearN` conversions, the `RESULT_72` to `RESULT_76` fields, the bending stress expression, and the deflection condition `maxDeflection >= deflectionLimit || maxDeflection >= 10`. I'll leave the intermediate `T_ZLResult` local alone, because its name matches a report field. I also won't fold the unit conversions into the new variables, because that would change the values the rest of the method sees.

The new names make one oddity easier to see. The field `"T_ZLResult"` is set to `maxMoment`, while the local `T_ZLResult` holds `maxReaction` and goes into `RESULT_76`. Whether that field should carry the moment is unclear. Changing it would change report output, so I'll keep this change a pure rename and raise the mismatch for a separate look.

These are locals, so nothing outside the method should reference them. I'll still search the rest of the method for any leftover uses of the old names. A test should run a representative beam case and confirm that every `RESULT_7x`/`RESULT_8x` field value and the deflection text and colour are identical to before, including a case where the deflection limit is exceeded so the red branch runs.